Several public methods on the Controller class have misspelled names: ChangeCursur, PrepairLinkForDeletion and PrepairNodeForDeletion. Other scripts, such as the node graph code, call these methods, so the typos spread across the codebase. They make the API harder to search and easy to mistype. The names should be spelled correctly and every caller updated to match. Behaviour must stay exactly the same. This is a naming cleanup only.

Controller exposes ChangeCursur, which toggles the cursor when the content list overflows the viewport. It also exposes PrepairLinkForDeletion and PrepairNodeForDeletion, which record undo information before a link or node GameObject is destroyed. The misspellings are only in the identifiers. The method bodies are fine. I'll rename them to ChangeCursor, PrepareLinkForDeletion and PrepareNodeForDeletion and leave the logic untouched.

Because they are public, callers outside this file matter. Inside Controller, the bulk-destroy loop over created3dNodes, the trackUndo branches in the delete paths, and the hover handler that calls ChangeCursur(overIndenturedList) all need updating. The NodeGraph code reaches the link method through FindObjectOfType<Controller>().PrepairLinkForDeletion, so that call changes too. I could keep the old names as forwarding wrappers for compatibility. This is an internal Unity project with no external consumers, though, so a clean rename is simpler and avoids leaving the typo alive.

One edge case remains. Unity can bind public methods by string from inspector UnityEvents, such as button or event-trigger callbacks stored in scenes or prefabs, and from SendMessage. ChangeCursor takes a bool and could plausibly be wired that way. The compiler won't catch those references, so I still need to search the serialized scene and prefab assets for the old names and fix any hits. Other misspellings in the code, such as overIndenturedList, are out of scope. There is little to test beyond compilation. A quick play-mode check should confirm that deleting a node or link with undo tracking still records its data, and that the cursor still changes when the list overflows.